Budget-control pages identify receipts, payments, system options and category lists by bare numeric IDs such as 101200 and 101201, repeated across many files. That makes the code hard to read and easy to break. I'd like these IDs to have meaningful names used consistently everywhere.

In this report builder, each row's PID is compared against 101200 and 101201. A match puts CurrentAmount into AmountR or AmountP and adds it to TotalR or TotalP. The same numbers appear in the add handler (on_add_with_pid with 101201), in the category list setup (101252, 101254), and in the system options page (101251). Nothing but comments records what each one means. One comment even contrasts 101254 with 101253, so a typo would be easy to make and hard to notice.

I'll swap each literal for a named constant: BGC_RECV, BGC_PAYM, BGC_PJLS, BGC_PYLS and BGC_OPTS. Their values must stay exactly as before, so behaviour doesn't change. They probably belong in a shared base class or similar place that every page already reaches. Other files still need a look for leftover literals. A test should confirm that the receipt and payment totals and the category lists come out the same as they do now.